GetSessionList and CloseSession ignore the user name and password they are given. Any caller can list sessions or close someone else's session with wrong credentials. Both operations should reject bad credentials with a service fault, and a rejected close should leave the session open.

Today CloseSession just forwards the session id to the translation manager's CloseSession, and GetSessionList goes straight to reading the session items. Neither passes the credentials to anything that checks them. Other operations probably get checked because they run a request through ExecuteRequest, and the server validates the user there. So the simplest consistent fix is to route both calls through the same server-side check: run a harmless NCRequestComputers request before doing the real work. For CloseSession I can run it in the target session itself before closing. GetSessionList has no session, so I open a throwaway one under a fresh GUID, run the check, and close it before reading the list. That way the check session never shows up in the result.

The tests should pin down the behaviour. GetSessionList with a bad password throws a FaultException carrying RvnServiceOperationException. CloseSession with a bad password faults with HResult 0x80041011, and the session still appears in the list afterwards. A later close with the right credentials still removes it.